The Sklep Zaldazo copy path and the KatalogZBazami folder text are built with the platform separator, while other parts of the same code hard-code backslashes. Examples are the Replace("\\", "\") clean-up and the quoted arguments passed to dbf-sklep-zaldazo.exe. Under Mono this mixes "/" and "\" in the folder text that the program stores, and in the paths it checks and hands to the helper. This is a Windows program. Paths should use one plain Windows backslash form throughout, so the copied tables, the helper call and the stored folder text stay consistent.

Today KopiujBaze in FormMain and the matching routine in FormSklepZaldazo build "CALVINEX Transfer" and "Kopia Baz" under Path.GetTempPath and add Path.DirectorySeparatorChar between each part. The existence check, the delete and the final check use the same separator, and the helper path comes from Path.Combine over Application.StartupPath. The quoted arguments to dbf-sklep-zaldazo.exe are already hard-coded to end in "\". In FormSklepZaldazo, KatalogZBazami is the trimmed text plus the separator, then passed through Replace("\\", "\"). That clean-up only works if the appended character is a backslash. Under Mono the separator is "/", so "C:\Sklep\" would become "C:\Sklep\/", and the comment's promise of exactly one trailing separator fails. The code mixes two conventions, and the stored folder text depends on the platform.

I could push Path.DirectorySeparatorChar into the helper arguments and the Replace call as well. That would still give platform-dependent text to a Windows-only helper and to ODBC, which reads these copies. The comment ties that folder to KopiujBaze, so both must agree. I will use a literal "\" everywhere instead, in both forms, so they build the same strings. Under Mono, MONO_IOMAP maps backslashes for file access, as the updated test comment says.

There are some edge cases. CopyBaseTempPath and KatalogDocelowy already end in "\", so adding another "\" before the file name gives a doubled backslash. That doubling already happened with the separator on Windows, and Windows file calls accept it. I leave it as it is. A StalaLokalizacja that already ends in a backslash doubles the same way. The helper's success is still judged only by whether the copied file exists afterwards.

The tests have to follow. ZaldazoTests moves its folder to a rooted "/tmp/mrt-zaldazo-…" path. Because that path contains "/", Wyczysc can't clear the last-receipt keys the program writes under it. UtworzBazy should therefore remove the Data, Czas and Numer keys for tills 01 and 02 itself through UsunParam. The KCFirmaTests comment should say that Wyczysc reaches only keys without "/", and the stale Mono note can go. A test should check that the copy lands in "Kopia Baz" and that the folder text the program keys by ends in a single backslash.